Theme checks across the UI controls and views compare `Globals.Theme` against many different, inconsistently named enum values: `Themes.light`, `Themes.White`, `ThemeMode.LIGHT`, `ThemeColor.Day`, `Globals.Themes.Default` and `Globals.ThemeEnum.Light`. The goal is one consistent notion of the light theme that every screen uses, so styling stays predictable and easier to maintain.

In this control, `ApplySelectedStylingToView` picks a white background and dark grey text when `Globals.Theme == Themes.light`. Otherwise it uses the dark button background and pumpkin orange text. Other files compare the same `Globals.Theme` to `Themes.Light`, `Themes.White`, `ThemeMode.LIGHT`, `ThemeColor.Day`, `Globals.Themes.Default` and `Globals.ThemeEnum.Light`. These spellings cannot all name one type's members, and lowercase `light` looks like a slip. The real cause is that there is no single agreed theme type. I'll introduce `AppTheme` and compare against `AppTheme.Light` everywhere. That is cleaner than adding alias members to match each old spelling.

Only the comparison target changes. Each light/dark resource pair stays the same, including the inverted `!=` check in the dialog's `DesiredBkgColor`. `Globals.Theme` itself has to be retyped to `AppTheme`. Any code that sets or persists the theme probably still needs a look. A test should confirm that Light maps to the light resources and the other value maps to the dark ones.